After confirming a full reset in the settings screen, the save and its cloud copy are wiped, but the app never quits to restart. It stays up and keeps taking input, so the player sits on a game with no data behind it. Confirming the reset should leave the app at once so that it can restart clean.

Right now the confirm handler on `btn_sureReset` plays the click sound and calls `GamePlayer.MainPlayer.ClearAllData`. Its callback then schedules `NativeMgr.Exit(true)` half a second later through `TimerMgr.StartTimeTick`, and the comment says the delay gives the clear time to finish. The wipe leaves the game paused at timescale 0, so that tick probably never fires and the exit never happens. The callback already runs once the wipe is done, so the delay adds nothing. I'll call `NativeMgr.Exit(true)` straight from the callback and rewrite the comment to say why no timer is used. Moving the timer onto unscaled time would also work, but it keeps a wait that has no purpose.

The reset test already clicks through Btn_Setting, Btn_Reset and Btn_SureReset, then runs 30 frames and checks that PlayerPrefs.json is "{}". I'll add one more command after those frames, "show Go_MoneyBg". The test should assert that no "Tx_Money" appears in the output, which pins down that the game left and took no more commands.